When a Filter or Transition effect category is picked, the effects library lists every filter record. That includes records that are hidden or internal. Only effects meant to be shown to users should appear, so hidden internal operators should stay out of the browser.

In the Filter/Transition category branch, the type mask is always set to Filter, whichever of the two the category is. RequiredStatusFlags is then set to DbRecordStatusFlags.None. That makes the status check a no-op, so any filter record gets listed, including ones never meant to be shown. The asset watcher side is starting to mark records with status bits. Visible probably goes on named, non-internal operators, while Available and FullyOnline go on every operator the effect manager hands out, and KnownFxType on ones of a known usage. Presets take these bits over from their operator. With that in place, the browser can require Visible in this branch.

I am only changing the required status here. The Filter-only type mask stays as it is, since the comment describes it as applying under either category type. Other library setups choose different bits, such as Available, FullyOnline or KnownFxType, so this branch does not have to match them. The composition branch that follows is left untouched. One risk: records already in the database may not carry Visible until the watcher re-scans them, so the list could look empty for a while. A test should check that a Visible filter record appears under both Filter and Transition categories, and that an internal one without Visible does not.